In the adjective declension form, picking a sub-choice (RadioButton3, 4 or 5), switching to the other declension group and then back, and picking the same sub-choice again does nothing. The grid never gets its terminations. Re-picking any sub-choice should always take effect.

When the user switches declension group, this handler sets declension, clears terminations to an empty string, and hides RadioButton3, RadioButton4 and RadioButton5. It leaves their Checked state alone. When the user comes back and clicks the same sub-choice, that button is already checked, so no CheckedChanged fires. terminations then stays empty, and the grid handlers, which test it inside the second-group block, behave as if nothing were chosen. The existing comment already admits this. I'll set Checked to false on all three buttons, so that picking one again always raises the event.

Unchecking a button that is checked raises its own CheckedChanged while this handler is still running. Those handlers only do plain assignments and Show/Hide calls, so I place the unchecking before the line that clears terminations and the Hide calls. Whatever those handlers set is then overwritten. I'll replace the outdated comment. A test should switch the group, switch back, re-pick the same sub-choice, and check that terminations is no longer empty. I still need to check the other group-switch handler for the same pattern.